When items are moved from an inventory into the item system view, the move reply comes back empty. The client then cannot see the remaining source quantity. The reply should report the source stack's type and remaining quantity, as it does for other transfers.

In the move-items patch, the branch that pushes a stack into the item system view builds a BSONObject holding sourceType and sourceQuantity. It then returns false to skip the original method. But it never assigns that object to __result, so the caller gets nothing useful. The fix is to set __result to returnObj before returning false, which is how a Harmony prefix hands its own return value back. I still need to check that the pull branch, where the source parent is an ItemSysInventory, sets __result the same way.

The existing test already moves the second backpack stack into View with quantity -1. It checks that the other inventory goes from 20 to 80 iron bars and 40 stay in the backpack. I'll capture the reply from Inventory.MoveItems and assert that its sourceQuantity is 40. That matches what is left in the source stack. It pins down both that a reply exists and that it reports the post-move quantity.